Friend status codes are written as bare one-letter strings ("s", "t", "y", "f") across the friend list cell, list, badge button and manager. This invites typos and makes the meaning hard to follow. Comments have already drifted: several call "t" a sent request when it is actually a received one. Each status should have one shared, clearly named definition, used everywhere and documented correctly. Behaviour must stay exactly as it is.

In the cell, the button setup compares friendData.status against literal strings. "s" is a suggestion that can be sent a request. "t" is a received request that can be accepted. "y" is a sent request awaiting a response. "f" is an actual friend. The accept handler branches the same way: "s" queues a friend request through QueueAddFriend, and "t" calls AcceptFriend. Any other status leaves every button as the previous occupant of the reused cell left it. That quirk is not what I'm addressing here, so I'm not touching it.

Since FriendManager already owns the status values, I'm giving it named constants: vSuggested, vTheyRequested, vYouRequested and vFriends. Every comparison in this cell then refers to those constants. The names spell out who made the request, which is exactly where the comments went wrong. Keeping the values as strings, not switching to an enum, means the data coming from the backend keeps its current format and nothing about serialization changes.

The same substitution goes through FriendList, FriendListButton and FriendManager. That includes the status assignment in QueueAddFriend. FriendList and FriendListButton also get their "sent request" comments corrected to "received". The literals 10 and 100 in FriendList become shared limits for the same reason. Each constant has to hold exactly its old string, or the mapping breaks silently. A test should check that vSuggested, vTheyRequested, vYouRequested and vFriends equal "s", "t", "y" and "f". It should also check that a cell bound to each status shows the same buttons as before.